The VarancePower script has field names that say nothing about what they hold: `_atai1`, `_atai2` and `speed`. The first two are the downward force values for the Car and DL train types. The third is not a speed but a fixed multiplier on the force. Anyone reading the force code has to trace each value back to find out what it means. The fields should be renamed to say what they are, with no change in behaviour.

Right now `Start` fills exactly one of two int fields based on `trainId`. For `Config.trainType.Car` it sets `_atai1 = -_power * 25000`, and for `Dl` it sets `_atai2 = -_power * 25500`, so the other field stays 0. The `AddRelativeForce` calls then apply `new Vector3(0, value, 0) * Time.deltaTime * speed`, with `speed` fixed at 50. The names are opaque, and `speed` is misleading because it is a scaling step, not a velocity. I'll rename them to `_carForce`, `_dlForce` and `_speedStep`, matching the two branches they belong to.

This is purely a rename. The multipliers 25000 and 25500, the int types, the initial value of 50 and the branch conditions all stay the same, so the applied force is identical. The existing comment about -400 * 25000 fitting in an int still holds. These are private fields, but anything that reaches them by name, such as serialized data, probably needs a look. A check should confirm that the force for each train type matches what it was before the rename. I'm also tidying similar names in SujiApp and ComPower at the same time.